The movement type enum carries extra spellings for the same movements (Lineal, linear, rotational, None). Because of them, a value can have more than one name. Lists of names built from the enum show duplicates, and looking up a name or text for a value can give an unexpected spelling. The spellings should go, so that each movement has exactly one name.

The instruction code must keep converting positions, speeds, accelerations and loads the same way for linear and rotational profiles.

Separately, changing the copied acceleration or deceleration on an instruction does not update anything bound to it, so the screen goes stale.

Every unit-aware property on the instruction picks its units by testing ProfileMovementType == MovementType.Lineal. A true result takes the longitude family (LongitudeSI, LongitudeSpeedSI, LongitudeAccelerationSI, LongitudeForceSI). Otherwise it takes the angle family. Lineal is only an alias whose value equals Linear, so the behaviour is correct today. The trouble is the alias itself. While Lineal, linear, rotational and None share values with Linear, Rotational and No_Movement, Enum.GetNames returns more names than there are distinct values. Enum.GetName for one of those values is also not guaranteed to give the spelling the rest of the code expects.

I want each value named once. Once the aliases are gone, every use of Lineal stops compiling, so each comparison in this class has to name Linear. That covers the getters and setters of RampFinalPosition, RampFinalSpeed, RampAcceleration, ExternalTorque, PreDef_IncreasePosition, FirstInstructionSpeed, Vertex1Time and Vertex2Time, plus the getters of Pos_Fin, Speed_Fin and Acceleration_Fin. The underlying value is identical, so every conversion keeps its current unit choice. Renaming is better than keeping the aliases and marking them obsolete, because obsolete members would still count as names of the same value and the duplicates would remain.

I am deliberately changing nothing else in those properties. The _Fin setters still store their value without back-conversion, as their comments say. PreDef_IncreasePosition still saves the previous display-unit value and then clears FlagExceptionNonSolution. Vertex1Time and Vertex2Time convert with speed units, which is unclear for something called a time, but changing that is outside this task. The stray double semicolons are harmless and can stay.

The second fix is small. The CopyAcc and CopyDec setters assign their backing fields but raise nothing, so anything bound to them never refreshes. Each setter should call RaisePropertyChanged with its own property, the same way the neighbouring setters do.

The alias removal reaches beyond this class. Any code comparing against MovementType.linear or MovementType.rotational, or using None for No_Movement, has to move to the canonical names. The diagram view model is one such place, and I still need to search the whole project, and any saved data that stores the enum by name, for the old spellings. A stored "Lineal" would no longer parse, so that needs checking. DirectionType is probably getting the same treatment, since its Left is being replaced there.

The code that links a profile to an axis now changes ProfileMovementType and then re-assigns the typed values, so they keep reading the same. That relies on these setters converting back from display units for the new movement type, which is one more reason not to change their conversion logic now. The instructions view model will compare against MovementType.Linear to choose unit symbols, which matches this naming.

A test should check that for MovementType, and the other status enums treated the same way, the number of names equals the number of distinct values. A conversion round trip should also be pinned: setting RampFinalPosition, or another converting property, on a Linear instruction and reading it back gives the same number, and the stored value matches longitude conversion rather than angle conversion. Finally, setting CopyAcc or CopyDec should raise PropertyChanged with that property's name.